When I enter an IP address, gateway or netmask in the Modbus settings and one of the octet boxes holds something that isn't a number from 0 to 255, such as an empty field, "300" or a typo, the application still sends the settings to the device. The bad octet quietly becomes 0, so the device may be set to an address I never meant to enter and could become unreachable. An invalid octet should stop the write, and the status bar should tell me the IP, gateway or netmask value is invalid.

Right now the method builds a payload with a leading 1 to mark a set operation. It then fills twelve bytes from the octet text boxes on mbSettings: four for IP, four for gateway and four for netmask. Each byte comes from byte.TryParse, and the return value is thrown away. When parsing fails, TryParse writes 0 into the out slot, so the payload goes ahead with a zero where the user typed garbage. After that, seqnum is incremented, packet_mask is reset and the packet presumably gets sent. Bad input therefore reaches the device as a real configuration.

The fix is to collect the results of all twelve parses and refuse to continue if any one failed. I'll keep a single octetsOk flag and use &= on each TryParse rather than && or early returns. With &=, every parse still runs and idx still advances exactly twelve times, so the payload layout stays the same. I also don't need to restructure the code into a loop over the text boxes. If the flag ends up false, I set statuslabel.Text to "Invalid IP, gateway or netmask value" and return false. The return happens before seqnum++ and before packet_mask is touched, so a rejected attempt doesn't use up a sequence number or change any send state.

Edge cases: an empty or whitespace-only box fails to parse, which is what I want. Values above 255 and negative numbers also fail. Surrounding spaces are probably tolerated by byte.TryParse with its default number styles, which seems harmless. I'm not checking whether the values make sense together, for example a netmask that isn't contiguous. That is beyond this change.

The method already returns bool, but I should check how callers treat a false result. They shouldn't show a second, contradictory message or assume a write is pending. A test should set one octet to an invalid value and confirm four things: the method returns false, the status text matches, seqnum is unchanged, and nothing is sent. A second test with all-valid octets should confirm the payload bytes come out in the same order as before.